The two rotation amounts in the target loop are stored in fields named _MR and _RM. The names say nothing about what they do, and it is easy to mix them up. Anyone reading the flip logic in Start or in the hit/miss branch has to go back to the doc comment to learn which field raises a target toward the player and which lowers it. I want the fields to have names that state their purpose, with no change in behaviour.

Today _MR holds 90 and _RM holds -90. The doc comment says _MR flips a target toward the player and _RM flips it back, and that each must undo the other. _RM is used when every target is first turned away at startup and again in the Ht branch, which resets a target after it has been hit. _MR is used in the !Ht branch to bring a target upright. The cryptic names make these call sites read like a guess. Because the two names differ only by letter order, swapping them by mistake would be easy and hard to catch.

I am renaming the fields to RaiseAngle and LowerAngle. Each name now says its direction at the point of use, and the doc comment can refer to them directly. The values stay 90 and -90, so the pairing that makes one flip undo the other does not change. The fields are private, so no inspector serialization or outside callers should depend on the old names. It is still worth a quick search of the project for _MR or _RM to be sure. All three references in this class have to move together: the Start loop, the Ht branch and the !Ht branch. The existing behaviour should stay pinned: targets start lowered, a raise followed by a lower returns them to the same orientation, and the delay logic stays untouched.